The effect manager has no way for other systems to warm up a batch of effects ahead of time, to put a quality glow on an item icon in the NGUI interface at a chosen depth, or to repair effects whose materials come out of asset bundles with shaders that do not render. Callers that need these now have nothing to call. I want the manager to offer all three: preloading effects by path, attaching a UI item quality effect under a given parent, and rebinding an effect's shaders to local ones. This keeps particle handling in one place.

The manager can already play an effect on a target and load effect prefabs through LoadEffectPrefab. What it lacks are the entry points callers need. For preloading, callers naturally describe what they want as a map from effect path to how many copies they expect. A loaded prefab can be instantiated many times, so I only load each path once and ignore the count. Whether LoadEffectPrefab caches repeated loads still needs a look. I skip a null map and null or empty keys rather than failing the whole batch.

For the UI quality effect, the effect has to sort correctly among NGUI widgets, and depth is what decides that. So I create a "sprite-holder" object carrying a UISprite as a transparent placeholder, plus an HKUIParticleComponent. That component is given the parent and the depth, then told to show or hide the effect path. I return the component so the caller can toggle or replace the effect later instead of building a new holder. The alternative is to place the particle prefab directly under the parent, but then it has no widget depth to sort by.

For shaders, materials loaded from bundles can reference shader objects that don't render in the running build. Looking each shader up again by name with Shader.Find and assigning the local shader fixes that. I walk every Renderer, including inactive ones, so children that are hidden at first are covered too. I go through sharedMaterials, which changes the shared material and not a per-instance copy. Null materials and null shaders are skipped, and if no local shader has that name the material keeps its current one.

Tests should pin down these cases: a null map or empty key does nothing; ChangeShader ignores null input and null material slots; the UI helper returns a component parented under the given transform with the depth applied.